Pointer's static-initialization hook has an unclear name, `ablw()`. Every place that builds a Pointer calls it first, and those call sites sit right next to `CoInterfaceVTBL.VirtualMethodCallback.__clinit()`, which does the same job for another class. Readers cannot tell what `ablw()` does without looking it up, and it breaks the naming convention the rest of the code follows. The hook should be called `Pointer.__clinit()` everywhere, matching the other classes, so its purpose is obvious at each call site. Behaviour and ordering must not change.

In the constructor for this custom XML schema collection vtable, every callback slot follows the same pattern. It creates an HResult return parameter and a Parameter array, calls `Pointer.ablw()`, and then wraps an out-value in `new Pointer(...)`. That happens for `getParent`, `getCount`, `validate`, `get_NewEnum` and the other entries, whether the pointer wraps an `IDispatchImpl`, an `Int32`, a `CustomXMLSchemaImpl`, a `BStr`, a `VariantBool` or an `IUnknownImpl`. The call's only job is to make sure Pointer's static state is ready before a Pointer is constructed. Comments elsewhere say the same thing: it must run before the Pointer is built.

The problem is the name, not the behaviour. `ablw` is unclear and tells a reader nothing. Next to it sits `CoInterfaceVTBL.VirtualMethodCallback.__clinit()`, which does exactly the same kind of work for another class. Having two names for one idea makes these constructors harder to read. It also makes it easy to wonder whether `ablw()` does something special that must be preserved. I want Pointer to expose the hook as `__clinit()` so that every "initialize this class's statics first" call looks the same.

I will rename rather than remove the calls. I could drop the explicit call and rely on the runtime's own type initialization when `new Pointer(...)` runs, but I won't. The static constructors of `ArithmeticalPointer` and `ResizingPointer` call this hook explicitly, which suggests the ordering is deliberate. Removing the calls would be a behaviour change I can't justify from these lines. I also won't add a wrapper that keeps `ablw()` forwarding to the new name. That would leave the unclear name alive and invite new callers to keep using it. A plain rename with identical call order keeps the semantics exactly as they are.

Edge cases are mostly about order. In this constructor the hook call sits between setting up the parameter array (and, in some slots, the earlier plain parameters) and creating the Pointer in the trailing position. I keep each call on the same line of flow, so initialization still comes before construction in every slot. The trailing-argument counts passed to `VirtualMethodCallback` (0, 1, 4 and so on) are untouched, as are the slot indices and the parameter types. Calling the hook repeatedly is already what happens today, once per slot, so it must stay harmless to call more than once.

The rename has to reach everywhere `Pointer.ablw()` is referenced, not just this file. That includes the declaration on Pointer itself and the static constructors of `ArithmeticalPointer` and `ResizingPointer`. It also includes helpers like `OutPointer`, `CreatePointer` and `OutParameter` in the excel, office and vbide server namespaces, and structures such as `RecordInfo`, `LogPalette` and the advise and authentication structs. The vtables that build Pointer arguments, such as `IRangeVTBL`, `IDownBarsVTBL` and `IDocEventsVTBL`, need it too. Any caller I miss will fail to compile, which is useful: the compiler becomes the checklist. I still need to search for reflective or string-based lookups of the old name, which the compiler wouldn't catch.

For testing, a build is the first gate, since the rename is purely a symbol change. Beyond that, a test should construct this vtable and check that each slot still carries the same method name and trailing-argument count. It should also check that its last parameter is a Pointer wrapping the expected value type. A second check should cover constructing a Pointer subclass such as `ArithmeticalPointer` or `ResizingPointer` cold, before any other Pointer has been made. That confirms static initialization still runs through `Pointer.__clinit()` in the right order.